The binding overload that registers the scheduled-job service methods on a service binder fails as soon as it is given no service implementation. Some hosting code needs to call it with no instance, only to learn which methods the service exposes before any implementation is built. Today that call throws, so the methods cannot be listed that way. The overload should accept a missing implementation, still register all nine methods with their method descriptors, and leave the handlers empty in that case. When an implementation is supplied, it should behave exactly as it does now.

The overload that takes a ServiceBinderBase and the service implementation makes one AddMethod call for each of the nine scheduled-job methods. These are RemoveScheduledJob, StartScheduledJob, CancelScheduledJob, DownloadScheduledJobOutputFile_ReadBlock, GetScheduledJobRunInfo, GetScheduledJobs, AddScheduledJob, ModifyScheduledJob and GetScheduledJob. Each call pairs the static __Method_ descriptor with a UnaryServerMethod delegate built from a method group on serviceImpl.

The cause is in how those delegates are made. Building a delegate from an instance method group needs a real instance. When serviceImpl is null, the first call, for RemoveScheduledJob, throws before anything is passed to the binder. So a caller who only wants the binder to see which methods exist cannot use this overload at all. Such a caller probably hands in a binder that records descriptors and does not need handlers.

My fix is to check serviceImpl at each AddMethod call. If it is null, I pass null as the handler. If not, I build the same UnaryServerMethod delegate as today. The descriptors are always passed, so the binder still sees all nine methods in the same order. One other option would be an early return when serviceImpl is null, but then the binder would see no methods, which defeats the point. Another would be stub handlers that throw when called, but that hides the real state from the binder, which can no longer tell "no implementation" apart from a real handler. A third would be a guard clause that throws a clearer exception, but that still rejects the use case. Passing null handlers is the simplest option and shows the state honestly.

The comment above these calls says this overload must register the same nine methods as the builder version, and that the two lists must stay in step. I am not adding or removing methods, so the list does not change. I also have no reason to touch the builder overload; it builds a real service definition and still needs an implementation. I do need to check every ServiceBinderBase subclass in the project that may reach this overload, to see whether any of them calls or stores the handler without a null check. A binder that takes null and only fails later, when a request arrives, would be worse than the failure we have now. I should also check whether other service classes in the project have the same pattern and need the same treatment. I will not assume either way until I have looked.

One edge case is a binder that gets a null handler and still tries to wire up real dispatch. That is a misuse by the caller, not something this overload should hide. The other edge case is the normal path with a real implementation. That path must give the very same delegates as before, bound to the same methods on serviceImpl, so running servers see no change.

A test should call this overload with a recording binder and a null implementation. It should check that there are nine AddMethod calls with the expected descriptors, in order, and that every handler is null. A second test should pass a stub implementation and check that all nine handlers are non-null and forward to the matching stub methods. That pins down that the normal path stays unchanged.